The JSeqCon wrapper layer does not build, and two of its native bindings are wired wrongly. The name-based digital helpers (annotation, append, tag type, string read and write) compare the looked-up map against an IO kind name that the shared type definitions do not provide. The three-argument alarm point lookup and the level-ranged alarm queue count bind the same native entry names as their shorter overloads, so the kernel would get argument lists it does not expect. The wrappers should compile against the shared IO type enum, and each overload should reach its own kernel function.

I start with the digital helpers that take a name. JDigital_Get_Annotation, JDigital_Get_Append, JDigital_Get_Tag_Type, JDigital_Read_Str and JDigital_Write_Str each call JIO_Get_Map and forward to the point-based overload only when the map's IO_Type equals IO_Type.DIGITAL. The shared types that the runtime and GUI use with the kernel define the IO class as the enum IO_TYPE, with IO_D = 0 for digital, IO_A, IO_S, IO_F, IO_L, and IO_UNKNOWN = -1 for a name that is not found. Nothing I can rely on declares IO_Type as a type with a DIGITAL member, so these comparisons are probably what breaks the build here. The map member happens to be called IO_Type, which makes the mistake easy to miss.

The fix is to compare against IO_TYPE.IO_D. I considered comparing against the literal 0, because the kernel passes the enum as a plain int, but the shared enum exists so that callers do not repeat those numbers, and IONode already uses IO_TYPE. A name that resolves to analog, string or function, or to IO_UNKNOWN, still fails the check and never reaches the digital point overloads. I am not changing what the fallback branch does.

The alarm bindings are a real fault and not only a build error. _dll_JAlarm_Find_Point_x86 and _x64 take a ref point, a module name and a little ID, yet they bind EntryPoint "JAlarm_Find_Point". The doc comment on the queue count pair states that it uses the same native entry name as the count with no arguments, while it passes Min_Level and Max_Level. Under StdCall the callee pops its own arguments, so calling a shorter native signature with more arguments probably unbalances the stack or reads garbage parameters. The shared declarations file sets the convention already: when two wrapper overloads pass different arguments, the longer form binds its own "_Ex" entry point. I am following that instead of inventing decorated names or renaming the managed methods. The public JAlarm_Queue_Count(int, int) signature stays the same, so callers are not affected.

Both architectures have to move together. The x86 and x64 declarations each need the new entry name, or one bitness keeps the bad binding while the other works. JAlarm_Queue_Count picks between them on Environment.Is64BitProcess. I still need to check that JSeqCon.dll and JSeqCon_x64.dll actually export JAlarm_Find_Point_Ex and JAlarm_Queue_Count_Ex. If they do not, the first call fails with an entry point lookup error rather than at load time, which is easy to miss in a quick smoke run. The queue count doc comment will then describe the old binding and needs rewording to match.

Several other pieces of this partial class are being fixed in the same pass. In other JSeqCon files, a _dl_ typo becomes _dll_, a PickMode getter now calls the _dll_ externs, and a stale using of SyvaNex.JPubSeq goes away. The new declaration files supply the analog externs and the shared enums. I should also look for other name-based wrappers that still compare against the old IO kind names, and for other overload pairs that share an entry point across different parameter lists.

For tests, the build itself is the first check. Beyond that, a reflection test without loading the native library can enumerate the DllImport declarations on JSeqCon. It should assert that no two externs with the same DLL and EntryPoint have different parameter lists. That pins the _Ex convention for these two pairs and for future ones. With the kernel available, a test should show that passing an analog IO name to JDigital_Get_Tag_Type does not route to the digital point overload.